GetValidOutputDetailTimingsNames repeats the whole request for the output detail timings names: the REST call, the success check and the logging. The class already has a method that fetches this same list. I want one place to own that fetch, so the two cannot drift apart when the endpoint or the error handling changes.

Right now GetValidOutputDetailTimingsNames logs on entry and calls RestServiceLink.Instance.client.Get with "GetOutputDetailTimingsNames.json". If IsSuccess is false, it logs the ErrorText as Fatal and throws an Exception with that text. Otherwise it logs on exit and returns ResponseObject. GetOutputDetailTimingsNames, which sits alongside it, probably does exactly the same work. The simplest fix is to make the "Valid" variant delegate to that method. I am not filtering or caching anything here, and I am not removing the public method, because callers probably still use both names.

Before I rely on delegation, I still need to check that GetOutputDetailTimingsNames calls the same endpoint. It must also throw on failure in the same way, so callers that catch that exception see the same behaviour. One thing does change. The Debug entry and exit lines and the Fatal line will carry the other method's name, because GetValidOutputDetailTimingsNames no longer logs for itself. A test should pin down that both methods return the same list for a successful response, and that a failed response still makes GetValidOutputDetailTimingsNames throw with the server's ErrorText.